The telekinetic moves look wrong on the foe being held. During the grab-and-throw, the lift barely moves it, and then it pops up to the throw height when the throw begins. The moves also scrub the held foe's own animation to fixed frames instead of simply holding its body in place. The effects are heavy plasma beams and motes rather than the psychic look used elsewhere. The clash win flings the foe straight out with no wind-up, and his arms stay raised after a throw. The held foe should move along one continuous path. The visuals should read as telekinesis, the clash win should reel the foe in before tossing it, and his arms should settle after a throw.

In the grab-and-throw, the lift, throw and return steps scrub the foe's clip with `t.col.Seek` and move it with `KaijuOps.Let` by an offset, then call `KaijuOps.Square`. The 0.6 s lift only applies `Vector3.up * (0.06f * e)`. `from` is computed after that loop, and the throw loop then lerps from `from` to `to` by setting `target - Aim(t)`. Its first frame therefore snaps the foe onto `from`, which sits 5·S·TeleK above `up0`, wherever the lift left it. That jump is the visible pop. The clash struggle, the win carry, the loss push-back, the small-foe carry and the ultimate catch all work the same way. Each mixes `Let` with `Fx.PlasmaBeam`, and each adds a per-frame `Seek` or `Fx.Mote`.

My plan is to place the held foe at absolute positions with `KaijuOps.Hold(t, pos, 0f, 0f)`, so every phase is a lerp between known points. I stop scrubbing the foe's animation entirely. The telekinetic glow goes through one helper that takes the aim point, a radius of `girth * 1.6f`, and an intensity. I move `from` above the lift and capture `aim0` before it. The lift can then ease from `aim0` to `from` with `Fx.SS` and finish exactly where the throw starts. The throw, the return leg of the `kind == 0` throw and `armSnap[arm]` switch from the eased `e` to linear `p`, because the lift already does the easing. Beams become `Glyphs.Line` in `SgPal.Psy` at 0.5 alpha. Motes become spark chunks grounded at `groundY`. The big-foe landing ring becomes Magenta instead of Venom. The closing 0.3 s no longer seeks the foe's clip; it relaxes both arms with `armSnap[i] = 1f - p`.

I could patch each lambda in place, but the clash lambdas are large and capture many locals (`palm`, `line`, `girth`, `win`, `push`, `crack`, the `Held` path). The new reel and toss need the same state. So I am moving the square-up, struggle, reel and laugh bodies onto one clash object that holds those values, and the toss onto its own object that refers to it. The carry orbit and its release share one object, as do the ultimate's gather and throw. Each step delegate is created lazily with `??` and cached on its object, so one instance hands out a single delegate per step. In the clash win, the foe is now reeled in over 0.3 s from a saved `start` before the 0.9 s toss. The toss begins at whatever `Aim(t)` the reel ends on, so there is no snap there either.

Ordering is the main risk. The `d` passed to `ImpactFrame` comes from `clash.Held(0f)` before the struggle, so `girth`, `line`, `gap`, `height`, `palm` and `Held` have to be set before that call. `win`, `push` and `crack` must be set before the struggle runs. `grab.from` must be assigned before the catch's throw step runs. The abort paths need to keep their current behaviour. The square-up still yields break if the foe dies before any grip. The struggle still breaks rather than yield-breaks, so the release and dome cleanup still run. `gripped` is still reasserted every frame while the foe is held and cleared before the release impulse.

The other move files are getting the same treatment with their own step objects. Whatever `TeleFx` and `KaijuOps.Hold` do with the trailing arguments still needs a look, to confirm that zero means no spin or extra offset.

A test should check that the foe's aim point at the end of the lift equals `from`, and that the first throw frame does not jump. The same applies to the reel-to-toss handoff. It should also check that `gripped` stays set through every held phase and is null after release, that the arms reach zero at the end of a throw, and that a foe dying mid-struggle still gets released.